The period service's content-level enumeration has changed, so the exchange code that asks for a file's periods at the old "BaseSTD" level no longer fits the shared contracts. DonnerPeriode and DonnerListePeriodeSituation must keep returning each file's periods at the basic content level, so the exchange layer builds and behaves as before.

DonnerPeriode loads the whole period list of a file through IPeriodeService.ChargerListePeriodeDossier with NiveauContenuPeriode.BaseSTD and then searches it in memory for the requested id. DonnerListePeriodeSituation makes the same call and then works on the result when it succeeds and is non-null. The period content-level enumeration is probably being reworked in the shared contracts, and BaseSTD gives way to InfoBase. The same kind of rename hits TypeDocumentMigrationGEF in the fixed-asset migration code, where Immobilisations becomes Immobilisation. So this is a contract alignment rather than a logic change.

I swap BaseSTD for InfoBase in both calls. I don't choose a richer level, since both methods only need base period data and a heavier level would make the full-list load on every call slower. I still need to confirm that InfoBase fills the fields that the later filtering and the in-memory lookup read. I also need to search the rest of the solution for remaining uses of BaseSTD and of the old migration enum name. A test should check that DonnerPeriode still finds an existing period by id and that DonnerListePeriodeSituation returns the same periods as before.